Two touch-state bugs need fixing. With mouse emulation, pressing the button while the cursor moves reports Moved instead of Began. With real fingers, after a touch is Canceled, the next Began is not reported as started. Callers miss the start of a touch in both cases.

In the mouse path, any frame where the cursor moved and `is_touched` is true overwrites `touches_[0].phase_` with Moved. That includes the frame where the button went down and the phase was just set to Began. So a click made during motion never shows up as Began. The fix is to skip the Moved overwrite when the touch is already `isBegan`. I keep the rest as it is: the stored position still updates, and the Stationary branch for unmoved frames is unchanged. The test case is a mouse-down with a changed position, which should now be `isBegan`, not `isMoved`.

In the finger loop, `is_touching` is cleared only when `touch.isEnded`. A Canceled touch leaves it set. The following Began is then probably treated as a continuation, so `isStarted` stays false. Canceled should end a touch just like Ended. A test should send a Canceled finger, then a Began one, and assert `isStarted`.